Entity relations are currently annotated by cardinality (OneToOne, ManyToOne, OneToMany). That does not say what the save logic needs to know: which related row must exist first and which rows hang below. Player-related entities, PlayerStatusMaintenance among them, should describe relations by dependency role so related entities are saved in the right order.

PlayerStatusMaintenance marks Player as OneToOne on PlayerId and LastUser as ManyToOne on LastUserId. In both cases the foreign key lives on this entity, so the only fact that matters is that the referenced Player or Iuser must be saved before this row. I'm moving every entity to the role-based RelationType values, and here both navigations become Requirement. Parent is the wrong fit because the other entities keep Parent for relations like PlayerEntityUpdate.Player, which used to be marked OneToMany. The attribute and enum are expected from Calvora.Common, so this file needs that using. It probably did not need one before, while DirectoryBuilding drops Calvora.DAL.Common.

LastUserId is nullable, as the doc comment says. I need to check that the save logic skips a Requirement whose foreign key is null and whose navigation is unset, and does not fail. The sibling entities (PlayerPassword, PlayerEntityUpdate, PlayerUpgradeSchedule, the directory entities) change the same way, along with the EntityState value renames. A test should save a PlayerStatusMaintenance with a new Player and check that the Player is written first and PlayerId is filled in. A second test should save one with LastUser left null and check that it succeeds.